There is no test coverage for a payable invoice that the accounting side reports as moved to history when AP data can no longer be fetched for it. In that case the linked DocuVault documents should be unlinked from the invoice, and the failed update should still come back as an error that names the vendor and invoice. A test should pin this down so that documents are not left attached to an invoice that has gone to history.

The test fixture builds a vault with two document copies per invoice for a fixed set of invoice numbers: INV-DOQUERY, INV-UPDATE, INV-UNLINK, INV-LISTED, INV-EVENT and INV-QUEUED. The InvoiceChanged helper builds a PayableInvoiceChanged MessageTypeDescriptor with Vendor, Invoice and Operator, but never sets EventType. So every event the tests send looks like a plain change, and the moved-to-history path is never exercised. The event test only checks that the response has no errors and that INV-EVENT documents get their TS_AP_Description refreshed.

I'll add INV-HISTORY to the seeded invoices so it has its own linked documents, independent of the other cases. I'll also give InvoiceChanged an optional eventType parameter that defaults to an empty string and is written into message["EventType"]. That keeps the existing callers' messages the same apart from the empty EventType field, which probably means "ordinary change". I'd rather extend the existing helper than add a second builder, which would duplicate the descriptor setup.

In the event test, I'll send InvoiceChanged("INV-HISTORY", "MovedToHistory") through ServerMessageBoardChannel.SendMessage. I'll assert that FormattedErrorString contains "could not get AP data for vendorId = V100 and invoiceId = INV-HISTORY". I'll also assert that DVAMessageHelper.DoesLinkedDocExistForVendorAndInvoice returns false for doc-0, the vendor and INV-HISTORY. This pins both halves of the behaviour: the error is still reported, yet the unlink still happens. The exact error text and the doc-0 id depend on the handler and on how the seed assigns ids, so I still need to check both.